The build menu in the test scene offers only a Foundation and a Fence under build, and a single Farm under farming. That is too few pieces to build a real house or try the other farm types. The menu should list the house's pieces from the foundation up, then the railings, plus all three farms. The start-job tests should assert the full lists.

Right now the scene's BuildMenuPieces hands the build list just Foundation and Fence from BuildingManager.constructLibrary, and the farming list just Farm. The start-job test asserts exactly that: the build list's item names are Foundation and Fence, and its single farming child is Farm. I'm widening the build list to seventeen construct pieces, ordered as the house goes up and ending with Railing, RalingHalf and Gate. The farming list becomes Farm, LatticeFarm and RooftopFarm. "RalingHalf" looks misspelled, but it has to match the library key exactly, or the lookup probably fails.

The test has to follow. It should compare the whole ordered list of build item names instead of two, so a missing piece or a reordering shows up. For farming, it should check every button with GetComponentsInChildren, not just the first child. The decoration check stays on Crate. The building-jobs style test also assumes two buttons, so it needs to expect seventeen buttons, each on the Stone style.